The Merkleization helpers in our SSZ wire types, such as the payload-bodies response, body entries, client-version response and payload attributes, take the root as a pass-by-reference value. The root is purely a result, though, and every caller hands in its own output parameter. Callers should be able to write into their output parameter without first giving it a throwaway value. I want root-producing calls to be clearly output-only across all wire types, with every computed hash tree root staying exactly the same.

In this type, `Merkleize` feeds the `Entries` subtree root into a `Merkleizer` and finishes with `merkleizer.CalculateRoot(ref root)`. When `Entries` is null, it hashes an empty span with the same limit of 32. `MerkleizeVector`, `MerkleizeList` and `MerkleizeProgressiveList` fill a pooled buffer with per-item roots and then call `Merkle.Merkleize(ref root, …)` with `(ulong)0` or `limit`, or `Merkle.MerkleizeProgressive(ref root, …, 1)`. In every case `root` is the method's own `out UInt256` parameter. Handing an unassigned out parameter along as ref does not fit C#'s definite-assignment rules, and the callee has no real input to read from it. The ref shape only hides the fact that these calls produce the root.

I could keep ref and write `root = default` before each call, but that adds a pointless zeroing at every site and keeps the misleading signature. Passing `out root` is better. It states that the callee assigns the root, and it lets the compiler check that. It assumes `Merkleizer.CalculateRoot`, `Merkle.Merkleize` and `Merkle.MerkleizeProgressive` accept the root as out and never read an incoming value. I still need to confirm that in those helpers. The same edit must go into the sibling wire types, including `BodyEntryV2Wire`, `GetClientVersionResponseWire` and `PayloadAttributesV1Wire`/`PayloadAttributesV2Wire`, and into whatever template produces them.

Inside the try/finally blocks, the root is assigned on the normal path before the pooled buffer is returned. An exception path does not need it assigned. Tests should pin down that roots are unchanged for known containers. They should also check that null and empty `Entries` give the same root, and that the vector form, with no length mixed in, differs from the list form for the same items.